The level test fixture builds a HUD that misbehaves. The mission cash component sits inside the closed result screen, so its Start, which records the salary at the start of the level, never runs before the result. The HUD timer is added onto the HUD panel itself, so its idle countdown hides the whole panel. The fixture also enters Level01 before the save has loaded. As a result, individual tests carry their own fixes: swapping the cash component, disabling the timer, stepping Main by hand. Loading a level in tests should give a correct HUD and a loaded save with no per-test patching.

Right now `LevelScene.Load` always registers scenes and loads Main, then goes straight on to Level01 without running a frame, so the save has not loaded yet. `MissionTests.Play` works around this. It loads Main itself and steps a frame, and only then calls `Load`, which loads Main a second time. I want `Load` to load Main and step once, but only when the active scene is not already Main. That way `Play` can prepare the save progress in Main, call `Load`, and keep its changes, because Main is not reloaded on top of them. Checking `SceneManager.GetActiveScene().name` is the simplest guard. Always reloading Main would break that use case.

The HUD build has two wiring faults. The first is `HUDTimer`: I add a fresh one to `hudPanel`, and its idle countdown hides that same panel. Because of this, a camera test disables it by hand. The timer should be the one already in the hierarchy under the HUD panel, found with `Children<HUDTimer>(hudPanel.transform, 1)[0]` and filled there. Once it lives on a child, hiding no longer takes the whole HUD down, and the test can drop its `enabled = false` line.

The second is `Gameover2XCash`. I add it onto `_contentPanel`, which sits inside the gameover panel. That panel is inactive until the result, so Start, where the starting salary is recorded, never runs in time. `Play` currently builds a replacement on the HUD root, copies four fields, repoints `_gameover2XCash` and destroys the old one. I would rather put it on `Hud` from the start. Then I set its earned-cash text, watch-AD text and watch-AD button from the content panel's children, and fill the button. The `extra` callback in `Play` then collapses to just passing `extra` through. I still need to check two things. One is that `HUDGeneralFunctions` gets the new cash component assigned to `_gameover2XCash`. The other is that the animator field is covered when the button is filled, since I no longer copy it explicitly.

Tests should pin down a few things. The HUD panel must stay visible through idle time without disabling the timer. The mission result must show cash based on the salary captured at level start. A test that edits save progress in Main before `Load` must see that progress in the level. Other test files that set save data directly may also need adjusting to how the save is now loaded.